After moving the client to the newer MudBlazor release, the vehicle selection component no longer works with the library. It still renders the old non-generic list and list item components, sets a `Clickable` flag on the list, and hands the item's avatar over as an icon string with a CSS class. The new list API does not take these. The model, version and detail lists should render and respond to clicks as they did before. Each model row should keep its make-specific coloured avatar with the help icon, so users can still pick a vehicle from the catalogue.

Right now the component opens a `MudList` with a `ChildContent` built by `BuildModelList` and sets `Clickable` to true on it. `BuildModelList` walks `VehiclesModels` and emits a `MudListItem` for each model. Each item gets an `OnClick` that calls `ModelClicked(model)`, an `AvatarClass` set to `model.MakeStyleClass`, an `Avatar` set to the help icon, plus `Dense` and `Text`. Versions are also list items, and their `NestedList` holds detail items whose `OnClick` calls `VersionDetailClicked(detail)`. In the MudBlazor version we are moving to, `MudList` and `MudListItem` are generic over the selected value type. The `Clickable` switch is gone, and `Avatar`/`AvatarClass` no longer exist on list items. The same kind of breakage appears across the client: `MudChip` became generic, `MudCheckBox` moved from `Checked` to `Value`, and `MudFileUpload`'s `ButtonTemplate` became `ActivatorContent`. So this is one file in a wider migration.

For the type argument I'll use `BadaVehicleModel` on the list and on every item, nested ones included. Items inside one list should share the list's value type, and the model rows are the natural value here. The other search component in the codebase uses `object`, which would also compile. A real model type reads better, and we never bind `Value` anyway because selection goes through the `OnClick` callbacks. I drop `Clickable` and do not replace it. Items should probably still be clickable by default, but that needs a check in the running UI.

The avatar is the part that needs real thought. One option is to copy the other component and pass the icon through `Icon`. That would lose the per-make styling, because `MakeStyleClass` was on the avatar, not on an icon. So I render `AvatarContent` as a `MudAvatar` with `Class` set to `model.MakeStyleClass` and a `MudIcon` with the help icon inside it. The fragment lambda captures `model` from the foreach, which is a fresh variable on each iteration, so each row keeps its own class. That matches the existing comment about click handlers. The item sequence number 3 is no longer used, which is harmless.

To test this, render the component with a few models, each with versions and details. Check that each model row has an avatar element with its own make class and the help icon. Check that clicking a model row calls `ModelClicked` with that row's model and clicking a detail calls `VersionDetailClicked` with that detail. Check that nested versions and details still render, and that the list renders without unknown-parameter errors.